The quality control test form behaves unreliably when users enter transfer quantities. In the batch grid, the capped quantity is written back to the data table as text rather than as a number. In the serial grid, the typed quantity is parsed using the current machine culture, so decimal and thousands separators can be misread on some locales. When calculating the transfer quantity fails, the error is swallowed and the method still reports success. The form COM objects obtained in these handlers are also never released. Quantities should be handled consistently across locales, failures should be reported, and COM resources should be freed.

In the batch handler, the entered value is compared with the available quantity and capped at maxVal. It is then written into "QtyToTransfer" through dtBatch.SetValue as inVal.ToString(). That conversion uses the current culture, so on a locale with a comma decimal separator the numeric column can receive a string it misreads. I can pass inVal directly and let the data table store the number, which avoids the round-trip through text. In the serial handler, double.TryParse(qtyToTransfer.Value, out transferValue) also depends on the current culture. I will parse with NumberStyles.Float | NumberStyles.AllowThousands and CultureInfo.InvariantCulture instead. I still need to confirm whether the cell value really arrives in invariant format. I also need System.Globalization imported. If parsing fails, transferValue keeps its initial value of 0, as before.

CalculateTransferQuantity starts with result = true, and its catch block is empty. Its comment even says it always returns true, so callers cannot tell that anything went wrong. Setting result = false in the catch makes the return value meaningful, and I will update the comment to match. I should check each caller to make sure a false return does not block the event in a way users don't expect. The exception is still swallowed, so I am not adding logging or rethrowing here.

Both item event handlers already release dtBatch or dtSerial, dataTables and dataSource in their finally blocks, but not form. Adding DI.Tools.Memory.ReleaseComObject(form) to each finally block keeps the cleanup consistent. I need to confirm that form is always assigned, or that ReleaseComObject tolerates null. Tests should check several things: under a comma-decimal culture, a capped batch value is stored as the correct number; a serial quantity such as "1,234.5" parses correctly regardless of the current culture; and a thrown exception makes CalculateTransferQuantity return false.